In correction mode, clicking the Delete button on the goods grid's navigator still removes a goods item from the loaded declaration. Corrections must never drop items: the user should get the "cannot delete, mark the item as cancelled" message, in Polish or English, and the list should stay intact. Outside correction mode, Delete should keep working normally. Also, after opening a declaration for correction, saving the data file can silently overwrite whatever file was open before. Saving should ask for a new location and leave that earlier file untouched.

Today `BN_Validating` is hooked to the navigator's `Validating` event. It shows the "cannot delete" message and sets `e.Cancel`. That event fires when focus leaves the navigator, not when Delete is clicked. The navigator's built-in `DeleteItem` handling calls `RemoveCurrent` on the binding source by itself, so the item is already gone and nothing guards the click. I want the check on the click itself. I'll keep the `DeleteItem` button and its Delete tooltip, attach my own click handler, and then set the navigator's `DeleteItem` property to null. That stops the built-in remove from running while my handler still fires. The handler calls `BN_Validating` with a fresh `CancelEventArgs` when `korekta` is set. Otherwise it removes the current row, but only if `bindingSource.Count` is non-zero, so clicking on an empty list does nothing. I'm dropping the `Validating` hookup so the message no longer pops up on a plain focus change.

The second problem is in the correction-open path. It resets the bindings and sets `korekta`, but it leaves `nazwa_pliku` as it was. So `zapiszFV` probably writes straight back to the previously opened file, for example one just saved via `zapiszJako`. Clearing `nazwa_pliku` there should make the next save prompt for a path.

For tests, the correction test should save the source via `zapiszJako` and record its contents. It then opens the declaration for correction, clicks Delete and expects exactly the Polish message with both items still present. After building the correction it saves through `zapiszFV` to a new path, checks the source file's text is unchanged and the new file exists. A separate non-correction test should confirm Delete removes the current item and leaves only "Biurko".